The text screen dump that tests read from a running game leaves out too much about the car. A playing sound is listed only by its clip name, so a test cannot tell whether the engine pitch follows the throttle. Lens flares are missing, so headlights, high beams and turn signals cannot be checked, and neither can running particle effects. Each car line gives position and speed but not which way the car faces or how far it is rolled over. So steering and the "fix car" reset cannot be checked. The dump should expose all of these.

Right now the screen listing walks the components of the shown objects and adds one line for each visible thing it knows about: images, input fields, text meshes and playing audio sources. A playing AudioSource gives just "sound " plus the clip name. Each object tagged "car" then adds a line with name, a "(mine)" mark for the local player, x/y/z position and Rigidbody speed. That leaves no way to see engine pitch or volume, lights, smoke, or car orientation, and the new driving and car-function tests need all of them.

For sounds, I'll move the formatting into a Describe(AudioSource) overload next to the existing Describe(Image). It appends "pitch=" and "volume=" only when they differ from 1. That way the plain cases, like "sound horn" and "sound engine start", still appear exactly as before, and a test can match "sound engine pitch=" by prefix once the throttle moves pitch. Enabled LensFlare components become "flare <path> <brightness>" using the existing Path helper, so the left and right headlights and signals on the car clone stay distinct. Brightness uses two decimals, invariant culture. Playing particle systems become "smoke <path>".

For cars I'll read transform.eulerAngles and add "heading" (y) and "roll" (z), both to whole degrees, placed before speed. A test can pull a number out by the word in front of it. Euler y wraps at 360, so any heading comparison needs to go through a wrap-aware difference on the test side. Roll of a car tipped the other way shows as something near 360, not a negative number. Positions keep their place in the line, which still needs checking against the test that splits the line by position to read a coordinate. Tests should pin down the flare brightness for low and high beam, the hazards lighting four signal flares, a roll of 0 after a fix with the heading unchanged, and the pitch suffix showing while driving.